Several database lookups, including fetching the latest refurbishment time entry for a repair, build their SQL by pasting values straight into the query text. The values should go to the database as bound parameters instead, so lookups no longer depend on string formatting.

Today GetLatestRefurbishmentByRepairId interpolates repairId into the WHERE clause of a query against `TimeTracking`. The filter on Task = 'Refurbishment', the ordering by DateCreated descending and LIMIT 1 are all fine. Only the way the id reaches the database is the problem, because it travels as text in the statement. I replace it with an @repairId placeholder and pass a MySqlParameter to _dbManager.GetDataTable. That matches how the sibling repositories handle their lookups by id, date and date range. Binding the value, rather than keeping interpolation and adding careful formatting, is the approach GetDataTable already supports elsewhere.

The `Task` literal can stay inline, since it is a constant and not caller input. This file needs the MySql.Data.MySqlClient using if it lacks one, and I should confirm that GetDataTable's parameter overload exists and handles values this way. A test should check that the method returns the most recent Refurbishment row for the given repair and ignores rows that belong to other repairs or other tasks.